The Workbook wrapper no longer matches the workbook interface callers code against. Some members are still bound to the old _Workbook interface rather than IWorkbook. The interface now expects a readable and writable DisplayDrawingObjects setting, and the LinkSources(Type) overload as an interface member. It also expects Unhook_Deactivate, so that a handler registered for workbook deactivation through the application can be taken off again. Until these are in place, callers holding an IWorkbook cannot reach these members, and deactivate handlers cannot be removed once added.

Right now Name, Names and Worksheets implement _Workbook's members, and ToString is bound to _Workbook.ToString as well as overriding Object.ToString. Other members in the class already implement IWorkbook, so the binding is split across two interfaces. I move those three properties to IWorkbook. I drop the interface clause from ToString. It is already an Overrides of Object.ToString and still returns Name, so callers get the same text without the interface having to declare it. Anything else in the project that still names _Workbook needs a look so the build stays clean.

DisplayDrawingObjects is a plain pass-through. The getter returns COMObject.DisplayDrawingObjects and the setter assigns Value back, like the other simple host properties here. LinkSources(Type As xlLink) already calls COMObject.LinkSources(Type), so binding it to IWorkbook.LinkSources only needs the Implements clause. Its summary still says the overload is not part of IWorkbook, and that will be wrong once it is bound, so the comment needs a look too.

For unhooking, the application wrapper keeps workbook-deactivate handlers in a Friend Shared list, WorkbookDeactivateHandlers. It is shared so that a workbook wrapper can remove what the application wrapper added. I considered holding handlers on each Workbook instance. But workbook wrappers come and go through GetChildObject, while the long-lived application wrapper is the one that raises events. Unhook_Deactivate therefore calls Remove on that shared list. List.Remove takes out only the first equal entry and returns False when there is none. So unhooking a handler that was never hooked does nothing, and a handler hooked twice stays hooked once. The list is not keyed by workbook, so unhooking through one workbook wrapper removes that handler entry whichever workbook it was hooked for. A test should pin this down. It should check that a hooked handler no longer runs on deactivation after Unhook_Deactivate, and that unhooking an unknown handler does not throw. It should also check that DisplayDrawingObjects round-trips a value and that LinkSources is reachable through IWorkbook.